The page that emails a CFE invoice PDF to external recipients does not work. On a normal form post its events (such as the send button) are never handled, and the page has no data access for the invoice header it works on or for the issuer's mail address. We want the page to handle its events on an ordinary postback, to read the invoice header by company, registration date and invoice id, and to find the issuer's email by document number. Without this, external recipients cannot receive the PDF and the XML envelope.

The guard at the top of EVT9B2 decides whether a post should run user events. Today it requires a POST, no error, and the negation of "wjLoc is empty and nUserReturn is not 1". That negation is backwards. The only time events are dispatched is when a redirect is already pending or the user has already returned, which are exactly the cases where the page should stop. In the usual case, with no redirect and no return, the whole block that reads _EventName and _EventGridId is skipped, so the send action never fires. The fix is to drop the outer negation and require each condition directly: POST, wjLoc empty after RTrim, nUserReturn not 1, and not wbErr. That matches the usual meaning of these flags.

The second gap is data access. The panel's logic needs two reads: the FECab row for the invoice being mailed, and the eFacRUTEmisor row that holds the issuer's mail. I plan to add a data store helper next to the panel class in the same namespace, following the pattern the sibling procedures use (rcomprobantecfeinternal, generosobreee_paraadjuntar, prcgetparm each have one). Without it the panel probably cannot build its DataStoreProvider. I am keeping the plain ForEachCursor and CursorDef style instead of hand-written ADO access so the code stays consistent with the rest of the generated runtime.

Cursor H009B2 filters FECab on EmpresaId, FEFechaAlta and FECabId. Parameters bind in that order as decimal(18), DateTime and decimal(15), and the ORDER BY uses the same key order. It returns FECabId, FEFechaAlta, EmpresaId, FEHash, SobreEEId, FEIDDocFchEmis, FEIDDocNro, FEIDDocSerie and FEEMIRznSoc. FEHash and the columns after it can be null, so getResults writes a wasNull flag into the following buffer slot for each of them. The panel needs that flag to tell a missing SobreEEId or hash apart from zero or an empty string. The hash goes to the PDF report as the security code, and SobreEEId drives the XML attachment. Cursor H009B3 takes the issuer document number as a varchar(20) and returns the document number and the mail. Both reads use NOLOCK, which fits a read-only lookup that also fetches only one row, with its loop-lock error masked.

For edge cases: if no FECab row matches, the cursor simply reaches status 101, and the panel must treat that as "nothing to send" rather than reading stale buffers. An issuer document number with trailing spaces could miss the H009B3 lookup. I should check how the panel fills AV7eFacRUTEmisorDocNro. The index into buf in getResults has to line up exactly with the buffer arrays the panel passes when it creates the DataStoreProvider. If it does not, that shows up as a runtime cast error, not a compile error, so I need to check that ordering in the panel's initialize.

Outside this file, the panel relies on the report procedure that renders the PDF, on the procedure that writes the envelope XML to the folder named by the MAILCARPETAENVIOADJUNTOS parameter, and on prcgetparm. Those are new alongside this work, and their own helpers have to be registered the same way.

A test should check that a POST with an empty wjLoc and nUserReturn not equal to 1 dispatches the named event, and that a post with wjLoc set or nUserReturn equal to 1 does not. It should also check that H009B2 returns the expected row with the correct null flags for a known invoice, and that H009B3 returns the mail for an existing issuer and nothing for an unknown one.